When an SVG device draws a sector or cone whose backdrop is a picture that is neither tiled nor stretched, such as a centred image, the fill comes out wrong. It should be drawn with no fill instead, the same as the GDI device.

Today the fill-attribute builder sends every Picture backdrop to CreatePictureFill. The old comment admits that CreatePictureFill returns null for alignments other than Tiled or Default. It relies on FillPolygon having already routed those cases through a clip path. Sectors and cones never take that route, so for them a null fill ends up in fillAttr. The result is a missing or broken fill attribute where a proper "none" should be.

I'll narrow the Picture branch so it runs only when PictureAlignment is Tiled or Stretched. Any other alignment then falls through the else-if chain. For sectors this should end in no fill, and the test checks that the path's fill is "none". I'm gating at the call site rather than making CreatePictureFill return something harmless. Only tiled and stretched pictures have a pattern form, and the FillPolygon clip route still handles the other alignments for polygons.

The comment needs to be rewritten to match. The existing viewBox test can grow to draw a sector with a centred bitmap and assert that fill equals "none".